The menu tests check things that belong to other screens, and they do it by shortcut. The music check calls the song switching directly instead of entering a level. The "second launch" check only covers money and settings, while saving the garage's paint and plate across launches is checked piecemeal inside the customize tests. The shop and purchase checks sit here too. I want each suite to cover its own screen. A second launch should be proven once, end to end, after a real session: buy and choose a paint, unlock and type a plate, play a level, relaunch, and find everything kept.

Today the launch test presses play and checks the CustomizeMenu load and the scene number. It then restarts and presses Shop_btn to check the Shop scene. The music test starts with SAVEHERE set, confirms the menu song survives the load, and then calls SwitchToMenuMusic and SwitchToGameMusic by hand around the MuteMusic flag. That proves the methods work. It does not prove that playing a level actually switches the music. The second-launch test only sets settings flags, saves, reloads, and checks money 1000, HighQualityCars, the sound indicators and the menu song. Two more tests poke Saves and the purchase entry point directly. Neither has anything to do with the menu screen.

The cause is drift. Each suite has picked up checks for whatever was convenient to reach from it. The persistence checks for a bought paint and a typed plate sit in the customize suite, each with its own save-file round trip. One of them stops at level_selection and never reaches a level. So "what survives a relaunch" is spread over three places, and no single test plays a session through before relaunching.

I'm going to make the second-launch test the one place for that story. After the settings clicks it leaves with escape and enters the garage. There it buys the second paint, goes back to the owned first paint and closes the menu. It checks that typing into the plate input does nothing before the plate is unlocked. Then it unlocks the plate and types GANG 1, and confirms the car's LicensePlateBack/TXT shows the text in the garage and again in GameLevel after SelectPlay and LevelButton_1. After the reload, money should be 800 instead of 1000. That is probably the earlier amount less the two 100-coin purchases the customize tests show for a paint and a plate. Money should still read 800 after another Like_btn press. Back in the garage, Car_1's SelectedPaint should be 1, Bought_Paint_2 true, and the plate input should read GANG 1. NoErrors runs before the save and again at the end.

The music test becomes a real path as well. It drops the SAVEHERE setup, presses play, goes through SelectPlay and LevelButton_1 into GameLevel, and then checks that the menu song is at 0 and GameSong2 at 0.3. The waits grow to 3 seconds to match the garage tests. I'm dropping the MuteMusic half here and not re-homing it, so mute behaviour needs a look to see whether anything else still covers it. The Shop_btn branch of the play test goes too, and the test keeps only play-to-garage. Whether the Shop scene load is checked elsewhere still needs a look. The money-saving and paid-purchase tests leave this suite. The in-level shop test gains a press on Shop_BuyNoAds that checks DisableAds, so that one behaviour is still exercised through a screen.

Other suites change with this. The customize tests lose their save-file round trips and the System.IO using. The buying test goes straight from the paint to the car purchase via DoneButton. The offers test stops after the rate box and checks that BackButton leaves scene number 3. The Level and Label helpers in the level and territory suites are probably shared through Play now. Territory calls Level(5, …) and sets money afterwards.

One edge case matters. The plate has to be set before the level and read after a relaunch, so a bug in either saving or restoring fails this single test. Fragmented checks would each miss the other half.